The transactions list request sends its From and To dates formatted with the current thread culture. On machines with some regional settings, the query dates can come out in a different calendar or with other separators, and the server rejects them or misreads them. The dates should always go out in the fixed invariant pattern, whatever the user's locale.

The request builds its call to TransactionsListAsync by turning From and To into strings with the pattern "yyyy-MM-ddTHH:mm:ss", and it passes no format provider. DateTime.ToString then uses the current culture. That can change the calendar, for example Thai Buddhist years or Hijri dates. It can also change the ':' time separator, because in a custom pattern ':' is culture-sensitive. So the existing comment's claim that the dates use an "invariant pattern" is only half true. The pattern is fixed, but its rendering is not.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I considered quoting the separators or switching to the "s" sortable specifier. The invariant culture keeps the exact same output text under en-US and also covers the calendar, so it is the better choice. The comment says other period requests share this pattern, so they probably need the same look. A test should set CurrentCulture to something like th-TH or a culture with a non-colon time separator, then assert that the formatted From and To strings match the invariant output.